When the left operand in the addition and subtraction displays is above 10, the scale animation goes wrong. The tens and units labels do not get the pivot and scaling treatment that a value of exactly 10 gets. Every two-digit left operand should animate the same way that 10 does.

In MainUpDisplayAdditionManager, StartLeftOpScaleAnim checks whether m_currentLeftOperande equals 10. If it does, it sets m_leftOperandUnitLabel's pivot to Left and m_leftOperandTenLabel's pivot to Right so that the two-digit number scales as a pair. EndLeftOpScaleAnim uses the same equality check to decide whether to read and restore the unit and ten label scales. Because the test is exact equality, an operand such as 11 or 15 takes the other branch, which is probably meant for one-digit values. That leaves the tens label unhandled. The same equality test appears in MainUpDisplaySubtractionManager's Start and End methods, so both managers need the fix.

The smallest correct fix is to change each check to "greater than or equal to 10". Start and End must change together so their branches stay matched. Otherwise one method would set pivots or scales that the other never restores. I am not adding an upper bound. I still need to confirm that operands never reach three digits, because this two-label layout probably cannot show them. A test should run 9, 10, 11 and a higher two-digit value through both methods in both managers. It should check the pivots, and check the label scales after the animation ends.